The rocket spawn-position line in RocketSpawner is hard to read. The random X offset uses an integer-looking lower bound next to a float upper bound, and the Y offset has a stray space after the minus sign. A reader can't tell at a glance whether the integer or float range is meant. I want both axes to read identically and clearly as float ranges, with no change in where rockets spawn.

The spawn position comes from _svin.position plus a random offset. That offset is a Vector3 built from two Random.Range calls, normalized and scaled by _radius. The X call passes -1 and 1f. Because one argument is a float, C# picks the float overload, so X is already a float in the same range as Y. Nothing is miscomputed. The mixed literals just invite a second look, and someone "fixing" the 1f to 1 would silently switch to the integer overload. The Y call's "- 1f" spacing is only cosmetic.

So I write both bounds as -1f and 1f and drop the stray space. That leaves the prefab selection, SetTarget and the facing assignment untouched, and behaviour stays exactly the same. The matching spacing tidy in Unit's IsAlive subscription is part of the same cleanup. If anything is tested, it should check that spawned rockets still land at distance _radius from _svin for non-zero offsets.